Every provider has to compute and carry the web-page URL of each thread, and both board and thread descriptors store a URL that can be derived from the key anyway. This duplication makes providers and test fakes fiddly. Descriptors should be built from keys alone, with the board URL still available.

Right now the abstract Service declares GetArticleUrl, and every TryParseUrl builds descriptors as new BoardDesc(boardKey, boardKey.PermanentUrl) and new ArticleDesc(key, GetArticleUrl(key)). The board URL passed in is always just the key's PermanentUrl. The test provider's data-set registration goes through Instance.GetArticleUrl to return a read.cgi URL. I want to drop the abstract method and the stored URLs. BoardDesc.WebEntityUrl can then come from key.PermanentUrl. ArticleDesc loses its WebEntityUrl, since thread-page URLs are provider-specific and no longer need to be stored.

Callers that actually need a thread URL get it inline. In this test provider, the registration method builds the read.cgi URL from Host, BoardName and the new serial key. The 2ch-style provider's posting Referer also builds the same read.cgi string inline. Other users of ArticleDesc.WebEntityUrl still need a look. Tests should pin down that registration still returns the read.cgi URL and that the board descriptor's WebEntityUrl still equals PermanentUrl.